The generated matchers in the Miberia.AnsiSql.AST.AMG namespace, including the one for SqlCaseWhen, cast every child property to ICompound or Atom before passing it to the property matcher, as in `(ICompound)__Compound__.Condition`. These casts add noise and weaken type checking. If a property's type ever stops being compatible, the code still compiles and only fails at runtime. I want the generated matchers to pass child properties through without these casts, so that mismatches are caught at compile time and the output is easier to read.

Right now the SqlCaseWhen matcher casts `__Compound__` from `compound` to `SqlCaseWhen`, then hands `__Compound__.Condition` and `__Compound__.Expr` to `ConditionPropMatcher` and `ExprPropMatcher` with an explicit `(ICompound)` cast. It does this in both `MatchCompound` and the nested `MultiMatchCompound` loops. The sibling matchers for SqlDimsExpr, SqlExprAsLiteral, SqlExplicitCast and SqlExprAlias follow the same pattern. SqlExplicitLiteralCast does the same with an `(Atom)` cast on `Ident`. These are generated files, so the cast most likely comes from one template rule in the generator, and the fix belongs there, with every matcher then regenerated.

I am removing the casts rather than keeping them or switching to `as`. The property types probably already implement ICompound or Atom, which makes the cast redundant. Worse, an explicit cast can hide a type error: it compiles, then throws at runtime. With no cast, the compiler checks each property against the matcher's parameter type. That needs a look per property. If a matcher's MatchCompound takes a more specific type, or some property's static type does not convert implicitly, the build will flag it, and I would rather find that out now. The SqlExprAlias optional case uses `Alias.Value` and should behave the same.

Behaviour should not change. Failure short-circuiting stays, and so does the Combine order and the nested yield ordering, with Condition matches first and Expr matches within them. A rebuild of the whole generated set is the main check. The existing matcher tests for case-when, cast and alias patterns should still produce the same successes, failures and result sequences.